The report code that builds Haploview input carries several redundant temporary variables. The proband-loading block copies the sample ID into a second variable before filling the family tables. The SNP loop declares two allele strings only to copy them into the call record. The genotype routine splits each trait character into two steps and keeps two aliases of its alleles just to complement them. This clutter makes the code harder to read and review. The routine should read directly, with the output files exactly as they are today.

Today, when a new proband is added, the code assigns sampID to a local masterID and uses that as the key for pedigreeTable, fatherTable, motherTable and affectedTable. masterID is never changed, so every use can take sampID directly. In the SNP loop, allele1 and allele2 are set to string.Empty and passed as out arguments to GetGenotype, then copied into call.allele1 and call.allele2. I want to pass call.allele1 and call.allele2 as the out targets. This only compiles if they are fields, not properties, so I still need to check the call type's declaration before relying on it.

Inside GetGenotype, traitChar1 and traitChar2 exist only to be turned into strings. Indexing gtype and calling ToString inline gives the same traitA and traitB. At the end, TOP and BOT are plain aliases of allele1 and allele2. I can assign topA and topB from allele1 and allele2 directly, and complement allele1 and allele2 when ilmnStrand starts with "B". Strings are immutable, so nothing can differ between the alias and the original.

Behaviour should stay the same for every input. The "NC" no-call fix-up after GetGenotype still runs on whatever GetGenotype writes into call.allele1 and call.allele2. I am not touching how gtype is indexed, so a genotype string shorter than two characters behaves as it does now. No other file needs to change. A good regression test runs a small pedigree and a final report that includes both A-strand and B-strand SNPs and AA, AB, BB and NC calls through the report. It then checks that the generated Haploview files are byte-for-byte identical to the output before the cleanup.